The game manager classes use terse or wrong local and parameter names: single letters like b, B, g and I, a field called maxChange that actually holds the 1-in-N item chance, and names like finalH and newWorldPos. These make the spawn and item logic hard to read and review. Rename them to descriptive names consistently across the managers without changing any behaviour.

In the flipper manager, CreateNewBlock picks a random index into blockList, instantiates the prefab into a local named b, maybe calls CreateItem(b) when Random.Range(0, maxChance) rolls zero, and then stores b in nextBlocks. CreateItem takes a parameter B, checks B.spawnItem, and parents a GameObject g under that spawn point. This class already uses maxChance, but the sibling managers use different names for the same ideas. Twist and Zigzag call the field maxChange, and they keep the instantiated block in a field named B. The base class has finalH, newWorldPos and a particle called g. Those names hide what the values are, and maxChange reads like a delta rather than a chance.

I will rename everything: b and B become newBlock, the CreateItem parameter becomes block, spawned items become item, and maxChange becomes maxChance. CreateItem is a virtual override, so the parameter name should match across GameManagerAll and its overrides. That is not required by C#, but it keeps them readable. The change is rename only: comparisons, ranges and parenting stay the same. Twist and Zigzag keep B as a private field, so before renaming it I should check whether anything else refers to it. I also need a Unity serialization check. These fields are private or plain locals, so inspector data should not be lost, but I should confirm that no serialized maxChange is public. A test only needs to confirm that the game compiles and that blocks and items still spawn as before.